The login view models read global settings such as the asset path, the preview mode and the app store links, plus the HP sign-in response, by going through the task's State object to its GlobalState. That ties them to State's shape for data that is really global. They should read that global data directly, the same way across the login screens. Logo and badge image paths, terms and privacy links, the preview-mode check, store navigation and the verification e-mail text must all behave exactly as they do now.

Today this view model reaches global configuration through State.GlobalState in several places. The logo path is built by prefixing "Images/HarmonyExpress_400h.png" with the "/martiniWeb/assetPath" value, so that value must end in a separator. The preview check returns true when "/martiniWeb/previewMode" is 30 or more, and a missing or non-integer value is swallowed by the empty catch and counts as false. StateListChanged rebuilds the two localized badge paths from the asset path and CultureInfo.CurrentCulture. The two Navigate methods open the Android and iTunes links in a "_blank" window when the stored value is not empty. Every one of these lookups depends on State exposing GlobalState, even though the data has nothing to do with the task's own state.

I want every one of these reads to go straight to GlobalState instead of State.GlobalState. The base view model probably gives direct access to the same global store, so this only changes how the code reaches it, not where the data comes from. I'll check that GlobalState resolves to that same instance here; if it resolved to something else, every path and link would silently change. I'm keeping each call in place rather than caching values in fields. StateListChanged already recomputes on change, and a cached preview mode or link could go stale if the global store is updated after the view model is built.

The same swap is needed in the other login view models. The terms and privacy link builder formats L.TermsUrl and L.PrivacyUrl with the asset path and the two-letter UI language. The confirm-product view model uses HPSignInResponse as the fallback for the e-mail in the first verification text and as the only e-mail source in the second, and its null check on the response has to stay, now against GlobalState.HPSignInResponse. I'll search the project for any remaining State.GlobalState uses in this namespace so none are left half-migrated. LoadStatusLevel is also gaining LoginSucceeded, SignInSucceeded and Start in the same effort, so any switch over that enum still needs a look to see whether it handles or ignores the new values sensibly.

Tests should fix the outputs that must not move. With an asset path of "/assets/", the logo comes out as "/assets/Images/HarmonyExpress_400h.png" and the badge paths carry the current culture. A preview mode of 30 gives true, 29 gives false, and a missing key gives false without throwing. An empty store link does not navigate. The verification text uses the sign-in response e-mail when the session e-mail is empty and an empty string when there is no response.